In the shake effect's per-frame loop, the local names `oldPos` and `newPos` mislead. The first is the point's fixed resting position, and the second is a random jitter offset, not a position at all. Rename them so readers don't think points drift. Behaviour must not change.

Each frame, Update walks every point of rageSpline. It takes the stored position from basePositions[i] and builds a random vector inside shakeSize, centred on zero and with zero z. It sets the point to the sum of the two, then calls RefreshMesh. The names get this wrong. "oldPos" suggests last frame's position, as if the point were being nudged cumulatively, and "newPos" suggests an absolute target. The comment already says the offset is taken from the point's place in the shape so points jitter rather than drift. I want the names to say the same thing: basePos and offset.

This is a rename only, with no change to the random ranges, the call order or the refresh flags. Behaviour stays identical, so no new test is needed. A quick run of the effect to confirm points still jitter in place is enough. The SaveData stats code has a similar misnamed reused variable and gets the same treatment.